Many detail and list fragments repeat the same code for loading data: a try/catch around the data manager call that shows the "turn on internet" dialog when the call fails. This is the same code copied many times. Every fragment should handle a failed load in one consistent way, and that way should be maintained in one place.

In the activity detail fragment, OnViewCreated awaits dataManager.GetActivityAsync inside a try/catch. The catch takes any System.Exception and calls AndroidUtils.ShowTurnOnInternetDialog. After that, _activityDetail stays null, and the check for View, _activityDetail and Images bails out. The inn, eatery, shop, parish, agenda, shopping and activities fragments use the same block with minor variations, such as catching Exception instead of System.Exception, or calling through Utils.AndroidUtils. I want one awaitable helper, LoadAsync, that takes the data manager's task and returns its result. If the call throws, the helper shows the dialog and returns null. Each call site then shrinks to a single assignment.

The helper has to keep current behaviour. That means catching every exception, showing the dialog, and returning the default value, so the null checks that follow still skip rendering. The helper has to be reachable from all these fragments. A shared base fragment is probably the right home, which means checking what each of them inherits from. A test should confirm that a failing task gives null and shows the dialog once, and that a successful task passes its result through unchanged.